The background camera renderer still gates its texture update and drawing on the old global tracker status and its "Unknown" value. Tracker status now lives with the tracker and has an explicit not-initialized state. The renderer should follow it, so it keeps skipping until the tracker is initialized.

Right now Update returns early while `this.tracker.TrackerStatus` equals `StatusEnum.Unknown`. In that case the material keeps its previous texture. OnPostRender bails out for any camera other than `BackgroundCamera` and also when the status is Unknown. The tracker interface now declares `TrackerStatus` as the tracker namespace's own status enum. Comparing it against `StatusEnum` from Core.Globals no longer fits. The closest value to "Unknown" is `NotInitialized`, since both mean the tracker has not come up yet, so I map both checks to that. I also update the Update comment to match.

I could widen the guard to `Off` or `Paused`, but that would change when the renderer draws, so I keep the guard to the one state. With the comparisons switched, this file probably no longer needs the Core.Globals using. I should still confirm nothing else in it refers to that namespace, and check the other callers of the old enum. A test should pin down two things. With the tracker not initialized, Update leaves the material alone and OnPostRender draws nothing. In any other state, drawing happens only when `Camera.current` is the background camera.